The welcome bitmap validation rejects valid combinations for several newer radio models. Mackenzie and Zambezi FK radios are not accepted as BELIZE-family devices. Bitmaps tagged with the ZAMBEZI image model are refused even when the radio is in that family. Rajang FK radios get no model-specific check at all. Users should be able to load the right welcome bitmap for these radios, and a bitmap meant for a different model should still produce the usual invalid-value error.

Today the constraint works through model checks one after another. The BELIZE branch covers only IsBelizeFK and IsBelizeLKRefresh, and there it accepts just ImageModel_Lov.BELIZE.Key. After that comes the LK legacy path, which needs BELIZELK, and then a Malta branch that accepts MALTA.Key or sends IDS_PCR_INFO_WELCOME_BITMAPWITHALIVALUEORIGINALVALUEISNOT_ID and returns false. Mackenzie and Zambezi FK share the BELIZE-family bitmap format, but they never reach that branch. A ZAMBEZI-tagged bitmap is refused everywhere. Rajang FK has no branch of its own, so it falls through to whatever the code does later.

I plan to widen the existing BELIZE-family condition to also cover IsMackenzie and IsZambeziFK. Inside it I will accept either BELIZE.Key or ZAMBEZI.Key. I prefer this to adding separate Mackenzie and Zambezi branches because the formats are interchangeable across the family, and one branch keeps the accepted keys in one place. The one-branch approach has a cost: an FK or LK refresh radio will now also accept a ZAMBEZI bitmap. I am treating that as intended, and the comment should say so. For Rajang FK I will add a separate branch after Malta, written the same way, that accepts RAJANGFK.Key and raises the same error otherwise.

Several other things need to change with this. The DeviceRelatedUtil predicates IsMackenzie, IsZambeziFK and IsRajangFK, and the ImageModel_Lov keys ZAMBEZI and RAJANGFK, probably need adding or confirming. Order also matters: a device must not match both an FK predicate and the LK legacy one, so the predicates need a look for overlaps. Tests should cover each of the four family models accepting both keys and rejecting a mismatched key. They should also check that Rajang FK accepts RAJANGFK, that it rejects BELIZE with the error, and that existing Malta and LK legacy behaviour is unchanged.